Bare words in SQL, such as SELECT, FROM, dbo, Orders or column names, come out of the tokenizer as one token kind. The code names that kind inconsistently. The formatter and the token helpers call it a "keyword" even though it also covers ordinary names. Other parts, such as case changing, statement scanning and qualification, call it an "identifier", which clashes with the token's IsIdentifier check that also admits quoted names. I want one neutral name for this kind, used everywhere. That way it is obvious that reserved words and plain names share a kind, and no check silently tests a kind the tokenizer never produces.

In the formatter, every test for a bare word goes through TokenKind.Keyword. The main loop uppercases the text into `word` only for that kind. The FROM-clause join logic checks that the previous token is such a word before consulting JoinModifiers. The open-paren spacing rule keeps a space after a reserved word that is not a built-in function. The case routine returns the text unchanged for anything other than a bare word or a variable starting with the `ma.rs.ev()` prefix. The token-list comparison ignores case for bare words and for variables starting with the `ma.rs.ev()` prefix. On the token class, IsIdentifier, IsWord and IsGo are all built on the same Keyword kind. Elsewhere, the case changer, statement scanner, qualifier and reserved-word lowercasing test TokenKind.Identifier for what is evidently the same category.

The root problem is naming. "Keyword" suggests reserved words only, yet IsIdentifier treats this kind as a name, and the code consults ReservedSet to tell the two apart. "Identifier" suggests a name, yet the statement scanner reads CREATE, ALTER, DECLARE and BEGIN from it, and IsIdentifier also means quoted identifiers. Two names for one kind make it easy to compare against the wrong one. I still need to look at whether the tokenizer ever produces both values. If it does not, the code testing the unused one has been quietly inert, and this change alters its behaviour.

I will not pick one of the existing names and convert the other side. Either choice keeps a misleading label. Renaming Identifier to Keyword would make the case changer's "a dot on either side skips the token" logic read as if it only touched reserved words. Renaming Keyword to Identifier would collide with IsIdentifier. A neutral TokenKind.Word matches the existing IsWord helper and says exactly what the tokenizer knows: an unquoted word, with reserved-ness decided later by set lookups. Since it is one rename, every consumer moves together: the formatter, SqlToken, the object resolver's reserved check, the case changer and the completion lowercasing. The enum itself and the tokenizer that assigns the kind also need the rename, and I have to check that nothing still names the old members. Separate renames land alongside this one, including DdlTarget.None becoming Any and the finding kinds. They are independent and do not affect token kinds.

Edge cases deserve care. In IsGo, GO still counts only when the token starts its line. The semicolon rule in startsStatement does not involve the word kind. Variables, quoted identifiers and comments keep their own kinds, so the case routine and the comparison must still treat `@`-style variables separately and trim comments exactly as before.

Tests should pin down that formatting output is unchanged. That covers the uppercasing of reserved and extra keywords, the space kept before a parenthesis after a reserved non-function word but not after a function name, and the placement of JOIN and APPLY lines under FROM. Tests should also confirm that two token lists differing only in word case compare equal while differently cased string literals do not, and that IsGo fires only at the start of a line. If the Identifier checks turn out to have been inert, the case-change and qualification paths need new tests that show they now act on bare words.